The order-saving code in btnKaydet_Click marks new orders and their lines with a bare literal 3. Other parts of the codebase are moving to named document types. This form should say "order" by name, so the meaning is clear and stays in step with the shared type definitions.

In btnKaydet_Click, each line object gets Turu = 3 and the header gets TUR = 3, alongside MUSTERI_SIPARIS_NO, TESLIM_TARIHI and Satirlar. Nothing in the handler explains that 3 means an order. The receiving-side code is being moved to the FisTipi enum, with names such as TeklifSiparisTransferFormu, AmbarTransfer and KonsinyeCikis in place of 1819, 5152 and 51. A bare 3 here would be the odd one out, and would be easy to mistype or misread later.

I plan to use (int)FisTipi.Siparis in both places, keeping the int fields as they are rather than retyping the models, which would spread into the persistence code. This only holds if FisTipi.Siparis is 3. I need to confirm that in the enum, along with whether this file needs a using or an alias to reach FisTipi. A test should check that a saved order still stores type 3 on the header and on every line.